Several identifiers across the CDR viewer code are misspelled. Examples are the presenter's selected-folder and selected-file lists ("Selcted"), the progress property "PrgressPercent", the grid method "SetDatSource", the export window's file list "m_SelecedFiles", and a few parameter names ("Paath", "Flder", "Percentatge"). The misspellings make the code harder to search and read, and they invite new code to repeat them. Please correct the spellings throughout, including every place that uses these members. That includes the selection test, which reads the presenter's lists directly. Behaviour must stay exactly as it is.

The presenter holds two internal lists, m_SelctedFolderList and m_SelctedCDRFilesList. The main form reads and clears the file list when it loads a folder and when it computes export progress. The selection test in CDRRecovery.Tests reads both lists directly. It asserts their contents and counts after row clicks, after toggling the header through Ctrl+A, and after checking the folder node in the tree. Because the members are internal and the test touches them by name, renaming them in the presenter breaks the test build unless the test is updated at the same time.

I want a pure rename with no logic touched. I considered leaving the old names as forwarding properties for compatibility. That would keep both spellings alive and undo the point of the cleanup. These are internal members with a small set of callers, so updating every reference is the cleaner path. The other fixes follow the same rule: PrgressPercent, SetDatSource (including the delegate it invokes on itself), m_SelecedFiles in the export window, and the misspelled parameter names and their doc-comment param tags. Inside m_BgWorker_RunWorkerCompleted, the locals that carry an m_ prefix read like fields. Since I am already in that code, I will rename them to plain camel case.

PrgressPercent is public, so I still need to search the whole solution for other readers of it. I also need to check whether any designer file or reflection-based string refers to these names. Reflection calls in the tests, such as Private.Call for ProcessCmdKey, pass member names as strings. A renamed method reached that way would fail only at run time, so I will grep for string uses of the old names, not just rely on the compiler.

In the selection test, the assertions themselves stay as they are: the expected cell values, the counts of 3 and 2, the emptiness check, and the Contains on the folder list. Only the member names they read change. If that test and the rest of the suite compile and pass unchanged in substance, that confirms the rename altered no behaviour. No new test is needed for a rename. The existing selection test already covers the renamed lists.